The printer SDK's image-compression code names its compressed-data buffer `copmBuffer`, a misspelling of "comp". The same typo appears in both image-to-command routines, including the one that logs "getLZMACmd". The status parser has similar slips: ordinals like "2st", "3st" and "4st", and inconsistent casing of "ASB". These make the code harder to read and search. I want the spelling and naming cleaned up without changing any behaviour. Every byte sent to the printer, and every status interpretation, must stay exactly as it is today.

There are two image-building routines in this file. Each declares a local `copmBuffer` and fills it from `LZMA.Compress`. In the first routine the input is the whole `imgBuffer`. In the second, which logs "getLZMACmd : START", the input is a per-band `tmpBuffer`. Both routines write the compressed length into the output as three bytes: modulo 256, divided by 256, and divided by 256*256. They then block-copy the compressed bytes into `outBuffer` and advance the write index. When `outBuffer` might be too small, each routine first allocates a larger array, either sized `compressed length + 15` or sized `wIndx + compressed length + 12`. The name itself is the only problem: "copm" reads as a typo for "comp" and breaks searches for the word.

The variable is a method-local in both places, so renaming it to `compBuffer` is contained within those two methods. It can't collide with anything outside them. I still need to check that neither method already has another local or parameter called `compBuffer`. I'll rename every use in each method: the declaration, the `LZMA.Compress` assignment, the size checks, the three length bytes, the `BlockCopy`, and the index advance. I won't touch any arithmetic, comparison, or constant. That includes the `+ 15` and `+ 12` slack and the trailing command bytes such as 0x08, 0x43, 0x4C. I'm keeping this purely a rename and not mixing in any logic change, because a byte-level difference in printer commands would be hard to spot in review.

The status parser gets the same treatment. Its helpers `is2stASB`, `is3stASB` and `is4stASB` become `is2ndASB`, `is3rdASB` and `is4thASB`, which is consistent with the existing `is1stASB`. The field `_dbAsBSave` becomes `_dbASBSave`, which matches its sibling `_dbASBTemp`. The byte sets each helper accepts stay exactly as they are, and so does the switch in `compareASB` that dispatches on index 0 through 3.

Those parser members are `protected`, unlike the locals, so their rename can reach further. Any subclass of `MPosDataParser`, in this project or in a consuming app, that calls the old helper names or touches `_dbAsBSave` would stop compiling. I still need to search the solution for derived classes and usages before settling on this. If the type is subclassed outside the solution, this is probably worth a note for consumers, since the break is at compile time rather than at runtime.

I considered leaving the old names in place as aliases, but that would keep the misspellings alive in the API surface and defeat the cleanup. I also considered renaming the locals to something longer, such as `compressedBuffer`. I prefer `compBuffer` because it sits naturally next to `imgBuffer`, `tmpBuffer` and `outBuffer` and changes only the misspelled letters. I'm leaving the other odd local names, such as `get_history` and `rltbyte`, alone, to keep the scope tight. The debug log strings don't mention the renamed identifiers, so the log output stays the same.

For verification, the main thing a test should pin down is that output is byte-for-byte identical. For a fixed bitmap with given X and Y, both image routines should produce the same command array before and after the rename. That includes the three length bytes and the block framing. For the parser, feeding a known status sequence should enqueue the same four bytes into `_statusQueue` and fire the same events. A clean build of the whole solution, covering any subclasses, checks the protected-member renames.